The control's paint handler creates a new bitmap and a Graphics object on every repaint and never releases them. GDI resources therefore pile up until the garbage collector happens to run. Frequent redraws can exhaust GDI handles or bloat memory. Each paint should release what it allocates.

In the paint handler, after the zero-size check, I allocate a `Bitmap` the size of `ClientSize` and get a `Graphics` from it with `Graphics.FromImage`. I clear it to `BackColor` and draw the border with `ControlPaint.DrawBorder`. Then I hand the bitmap to `DibSection.DrawOnPaint` to blit onto `e.Graphics`. Neither object is disposed, so every repaint leaks a GDI bitmap and a device context until finalization. Resizing or hovering can trigger many repaints quickly, so this adds up.

I'll wrap both in `using` blocks. The `Graphics` scope should close before `DrawOnPaint`, so the drawing into the bitmap is finished and its context released before the bitmap is read. The bitmap's scope covers the `DrawOnPaint` call and ends right after it. I should check that `DrawOnPaint` doesn't keep a reference to the bitmap beyond the call. Caching a bitmap across paints would also work, but it brings resize and invalidation handling for little gain. A test could repaint repeatedly and confirm the GDI object count stays flat.